In the car AI scripts, the destruction paths declare a velocity vector, assign it a fresh empty Vector3, and immediately overwrite it with the rigidbody's velocity. The same redundant pattern shows up elsewhere, such as in a waypoint Update. It is noise that makes these methods harder to read and maintain. Tidy it up without changing gameplay behaviour.

In carAInavmeshPoolWaypoints there are two places that run when a car is taken out. Both add to Score, call Enemy.Calculate(-1), disable navMeshComponent, and build a direction vector for the wreck. Each declares velo as new Vector3(), assigns rb.velocity to it on the next line, then normalizes it. The first assignment does nothing useful. Vector3 is a struct, so initialising it from rb.velocity in the declaration gives the same value and the same copy semantics. Normalize still only changes the local copy.

I'm only merging the declaration and the assignment. The null check on hylyt, the Uusi coroutine call, and the KineticEnergy argument stay exactly as they are. carAInavmeshPool has a similar pair of blocks, without the null check on hylyt, and gets the same cleanup. So does the waypoint follower's Update, which initialises dis twice and also computes a target it never uses. Behaviour should not change, so there is no new logic to test. A quick play check that wrecks still spawn facing the direction of travel is enough.